Several real estate screens show the wrong thing or leave something out. The real estate list does not show a property's landlord. A unit's rent price grid does not show each price's rental kind by its readable, localized name. A lease's installment grid does not show each installment's collection status, such as not collected yet, by its localized name. Users need to read these values on screen without guessing at internal codes. The page tests should show that each value appears once the record is saved and opened again.

The real estate page tests already save a building, search for it in PageRealEstateList and check its zone and sector. They save a unit and find it with its building's name in the unit list. They save a lease and check that one installment row is left with an amount of 12000. None of them checks the landlord, the rental kind, or an installment's status. Those grids probably bind to the raw enum values, or do not bind these fields at all. The fix I plan is to give the value objects read-only description properties that the grids can bind by name: a rental kind description on RentPriceVO, a status description on the installment VO, and a kind description on RealEstateVO. Each one goes through DataHelper.GetDescriptionResource, so the text matches the localized resources everywhere else. That keeps the grid columns declarative, with no per-grid formatting code. I still need to check that the ORM mapping ignores these computed members, and that the list grid binds Landlord.

For the landlord case, the real estate page has no landlord input, so the test sets Landlord on the saved entity and persists it through RealEstateFDM. It then asserts that "Landlord " plus the code appears in the list text. For rent prices, the test looks up the saved unit by its LocalName. It opens PageRealEstateUnit with that Id, clicks the RentPrice tab, and waits for a td whose text equals the description for RentalKinds.Monthly. An exact cell match is stricter than searching the whole page text, because the word could also show up in a selector.

For the lease, after save, the single installment row should contain the description for CashedUp.NotCollected. The tests build the expected rental kind and status strings with the same resource helper the VOs use, not a literal. That way they pass under any culture and still fail if a grid shows the bare enum name in a culture where it differs from the resource text. The existing checks on zone, sector and amount stay as they are.